In the message-handling code of ZalroRio, the local variable that receives CheckMessage's failure text is named displayText. This suggests it holds text to display, but it only carries the error sent back with SYS_ERROR_MESSAGE. Rename it so the name matches its purpose and readers are not misled.

Right now the handler declares a string named displayText and passes it as the out argument to CheckMessage, which may also rewrite html by ref. If CheckMessage returns false, that string is wrapped in an array, pushed to the connection through Manager.PushSTCMessage as "SYS_ERROR_MESSAGE", and the handler returns. The variable is never used on the success path, so a name that hints at displayed message text is misleading. It really is the error string.

I am renaming it to errormsg and updating the comment above the call, which names the variable. Nothing else changes: the out parameter's name inside CheckMessage does not matter to callers, and the control flow stays the same. This is a pure rename, so no new behaviour needs testing. Any existing check that a rejected message yields SYS_ERROR_MESSAGE carrying CheckMessage's text should still pass as is.